In the font tester, typing longer text or changing the letter spacing does not update the horizontal scroll range. The range only catches up after a zoom change or a resize, so the end of the text cannot be scrolled into view. The scroll bars should follow the text width as soon as the text or spacing changes.

Text_Changed recomputes this.width from the glyph widths, the absent-glyph width and the spacing. Then it only calls dotPanel.Invalidate. The scroll maximums are set in ZoomChanged, which handles zoom changes and dotPanel resizes, so after an edit they stay stale. Also, nudSpace.ValueChanged is wired to Scrolling, not Text_Changed, so a spacing change never recomputes the width at all. I will have Text_Changed call ZoomChanged, which resizes the scroll ranges and presumably repaints. I will also point nudSpace at Text_Changed. Reusing ZoomChanged is simpler than duplicating its sizing code.

The edge case is timing. Text_Changed can fire before Load selects a zoom item, when cbZoom.Text is empty and Convert.ToInt32 would throw. So ZoomChanged needs to return early when SelectedIndex is below 0. A test should open the tester, set text that includes a glyph missing from the frames, and check that hScroll is enabled and that its Maximum matches the computed canvas width at the starting zoom.